Help > Help File and Set Defaults look for their files in the folder of whatever program started the process, not the folder where BJCA itself lives. When the form runs inside another host, such as the test runner, the help text is reported missing in a message box that waits for a click, and defaults go to the wrong place. Both files should always be found beside BJCA. The Realtime prompts should also be shorter so they fit their dialogs.

Right now DefaultsFileName and HelpFileMenuItem_Click both build their paths from Application.StartupPath. That is the folder of the process's startup executable, so when the form is hosted by a test runner it probably points at the runner's folder. BJCAHelp.txt isn't there, so the help click falls into the MsgBox branch and stalls the test on a modal box. The defaults rule set is read and written in that folder too. AppDomain.CurrentDomain.BaseDirectory is the application base of the domain BJCA's code runs in. In a normal run it is the executable's folder, and under a test host it should be the output folder where the help text gets copied. I'll put it in one small ProgramFolder function so both callers agree and there is one place to change it later, instead of repeating the expression.

On the test side, HelpShowsTheHelpText should first assert that BJCAHelp.txt exists in BaseDirectory. A missing file then fails fast instead of hanging on the message box, and the test pins down that the form looks in that same folder. I also want to trim the two Realtime InputBox prompts. The long hand prompt probably doesn't fit its dialog well, so I'll keep the card set (A, 2-9, T) and one example. These prompts are only instructions and have no effect on how the hand text is parsed.